Exporting a signature to CSV gives unreliable output. Each export rewrites the recorded pen times, so the stored capture is changed just by saving it. Points from the same stylus packet share a timestamp and come out sorted by X, Y and pressure instead of in the order they were drawn. On machines whose locale uses a decimal comma, the coordinate and pressure values break the comma-separated columns. Saving while the pen is still sending points can also fail. The export should leave the captured data untouched, keep drawing order and always produce well-formed CSV.

Today the export handler takes the first entry of `InkCanvas.filter.penDatas` and then loops over the list, subtracting that entry's `m_pkTime` from every stored point. The relative times are written straight into the model, so the capture is rewritten just by exporting it. A second export then re-bases data that has already been re-based. Later offsets stay correct only if the first point was also the earliest. I want the stored times left exactly as recorded. The offset belongs in the output step instead: keep `firsttime` (zero when the list is empty) and write `m_pkTime - firsttime` for each row. Repeated exports then give the same file, and nothing else that reads `penDatas` sees altered times.

The ordering has its own flaw. The query sorts by `m_pkTime`, then by `m_pkX`, `m_pkY` and `m_pressure`. Every point unpacked from one stylus packet carries the same Timestamp, so the extra keys shuffle those points by position, not by the order they were drawn. The comment on that query presents this as giving a fixed order, but the fixed order is the wrong one for a stroke. LINQ's orderby is a stable sort, so ordering by time alone keeps tied points in insertion order, which is drawing order, since the plug-in appends them as they arrive.

Formatting is the next issue. `string.Format` uses the current culture. X and Y are probably doubles from the stylus point and pressure is `PressureFactor`, so a locale with a decimal comma would put extra commas inside fields and break the columns. Passing `CultureInfo.InvariantCulture` fixes that and needs a `System.Globalization` using.

Last, the filter's three input handlers call `penDatas.Add` from the stylus input path while the export enumerates the same list on the UI thread. That can throw "collection was modified", or the sort can copy the list halfway through an add. I'll wrap each `Add` in `lock (this)` inside the filter and take the snapshot under `lock (InkCanvas.filter)` on the export side, so both lock on the same object. The sort and `ToList` run inside the lock, and the slower string building works on that private copy. A test should check four things. Exporting twice gives identical files and leaves `m_pkTime` unchanged. Points sharing a timestamp keep their insertion order. Under a culture such as de-DE the values still use a period. An export run while points are being added completes without an exception.